There is no easy way to build Moscow Exchange trading-history requests from the Moex API helpers. Callers need the requests split by the market's trading boards and by the periods each code was valid. With no codes, they need one request covering all instruments on those boards.

The static helper class in RennoTra.Providers currently holds only a duration helper. It has nothing that produces Moex HistoryRequest objects. The splitting logic already exists in MoexOfficialResultProvider.GetHistoryRequests. It takes a BoardsData built from engine, market and boards, a date range, and the code periods. I plan to add an IMoexApi extension that delegates to it and materializes the result with ToArray, rather than duplicating the splitting here. The file then needs System.Collections.Generic for IEnumerable and System.Linq for ToArray.

The signature also accepts codes and a trading session, but the delegate does not consume them. Those parameters are probably there to fit what callers already hold, and I should check the call sites before relying on them. A test should pin down two cases. Empty code periods must yield a single request over the boards. Several code periods must yield one request per board and period, each with its own dates inside the requested range.